The scroll bar update logic in ScrollArea is written out twice, once for the vertical bar and once for the horizontal bar. Each copy shortens the bar by the overscroll amount and clamps its position, and the two copies are phrased differently. Any future fix to how bars react to overscroll has to be made in both places, and they can drift apart. I want one shared piece of logic to drive both axes. Behaviour must stay exactly as it is today: same bar lengths, same positions, same flooring at zero.

Right now the update path computes the vertical bar inline. It starts from the visible fraction, which is the collider's height over the content height. If offset.y is above 0 it subtracts that overshoot. If offset.y is below -maxHeight it subtracts the absolute excess. It then passes scrollBarY.OnUpdate a position of Abs(Clamp(offset.y, -1, 0)) and a size floored at 0. The horizontal branch does the same with offset.x, the width fraction and maxWidth. It just uses different local names and drops the sizeOffset temporary. The two blocks are equivalent, but that is only obvious after careful reading.

I'll pull this into one private method. It takes the bar, the axis offset, the starting visible fraction and the axis maximum. Each branch becomes a single call with its own axis values. The explanatory comments move with the logic into the method, so the overscroll example sits next to the code it describes. I'm not changing the arithmetic. The order of subtraction, the use of Mathf.Abs on the lower overshoot, the clamp to -1..0 for position and the floor at 0 for size all carry over unchanged. The null checks on scrollBarY and scrollBarX stay in the caller, so the method never sees a null bar. The onUpdate callback still fires before either bar updates.

Edge cases to hold steady: an offset exactly at 0 or exactly at -max takes neither subtraction branch. A large overshoot drives size negative and must still floor to 0. Position clamps regardless of max, as before. A test should feed both axes offsets above zero, within range, and beyond the maximum. It should check the values passed to OnUpdate, including identical results for X and Y given the same inputs. Probably no other code needs to change, since the method is private and the signatures the caller sees stay the same.